In the host's game scene, each land's own buttons show on every land. The double-gold button, the winter land's double-gold production button and the sunset crate timer's rewarded button should each appear only on their own land, and the sunset button should still obey its existing active key. The mystery box's respin button also stays clickable after the box lands on its best building, when the game locks respinning and hides the "watch ads" text. Players should not be able to press buttons the game means to hide.

The host builds the game canvas from a list of UI elements. For each button in `Shown`, it makes a holder that fills the canvas and carries an `ActiveBinding` on a gamedata key, then moves the button into it. The button is found with `canvas.transform.Find(name)`, which only looks at the canvas's direct children, and the holder is always parented to the canvas. `doubleGoldButton` and `winterlandDoubleGoldProduction` are not in the list, so nothing hides them. `sunsetCrateTimerRewardedButton` is bound only to `SUNSET_CRATE_TIMER_REWARDED_BUTTON_ACTIVE` and ignores which land is active.

The fix is to bind these buttons to the land keys as well: `UI_WORLD_MAIN` for `doubleGoldButton`, `UI_WORLD_WINTER` for `winterlandDoubleGoldProduction`, and `UI_WORLD_SUNSET` as a second key for the sunset crate button. A button with two keys needs two holders, so the loop has to cope with a button that has already been wrapped. The button no longer sits directly under the canvas, so `Find` on the canvas would miss it. I will search the whole hierarchy with `GetComponentsInChildren<Transform>(true)` for the first transform with that name, and parent the new holder to the button's current parent rather than to the canvas. The second holder then nests inside the first, and because each holder fills its parent, the layout does not change. The button shows only when both bindings are true. I considered a single binding that combines the keys, but nesting holders reuses `ActiveBinding` as it is and handles any number of keys through the list alone. `First` throws if a name is missing, which I want: a typo should fail loudly while the scene is being built.

Binding to the land keys only works if they hold a value from the very start. The game-side setup probably needs to set the active world on the gamedata context right after `WorldChangeController` is created, so the keys are correct before the first land change. That still needs a look in the game's startup code.

For the mystery box, the respin button currently sits directly in `rewardedContainer`. That container hides while the box spins, but when the result locks respinning, the game hides `watchAdsText`, not the container. I will put `watchAdsText` into the container and the button inside the text, so hiding either one hides the button. The reparenting has to run after `Wiring.Fill` so that both fields exist.

Test coverage in the main land: clicking `sunsetCrateTimerRewardedButton` and `winterlandDoubleGoldProduction` reports no such button, and `doubleGoldButton` opens the double-gold panel. After switching to the sunset land, `doubleGoldButton` is gone and the sunset crate button works, which shows that the two nested holders agree. The existing mystery box test spins randomly, so it needs a fixed seed to stay reliable. I will add a case where a save whose `BetterCrateType` is already the best opens the box: the respin button should be missing and the result image should be `residential_4`.

The ordering in `Shown` matters only in that a button's two entries nest in list order, and either order gives the same visibility. The earlier anchor tweaks on the change-world buttons still use `canvas.transform.Find` and run before the loop, so they still find those buttons as direct children.